The RFIDTaster code carries vendor-specific naming and bare magic numbers. The CAN device field and constructor parameter in RfidTaster are named after one adapter, although they hold a generic ICanDevice. A local in the Volume handler has a misleading name. Id range limits and ignored-id checks elsewhere repeat literal hex values. The code should read consistently, with no change in behaviour.

RfidTaster stores its ICanDevice in a field called _pCan, and the constructor parameter is pCan. Both names point at one particular adapter, yet the type is the interface, and the flasher's handler is already named _bus_MessageReceived. I'll rename the field and parameter to _bus and bus. The only use of the field in the send path is the _bus.WriteMessage call, which writes the target Id or 0 for a broadcast. That has to follow the rename. In the ClientEvent.Volume case the byte is read into a local called w, which suggests something else. I'll call it v. That local lives inside its own braced block, so the WriteMessage lambda's parameter, also named w, is unaffected.

The other files get the same tidy-up. The id parsing checks 0x1fffffff and 0x7ff, and ORs in 0x80000000. I'll replace these with ICanDevice.CANID_MASK_X, ICanDevice.CANID_MASK_STD and RfidTaster.EXTENDED, assuming those constants hold the same values; I still need to check that. The 0x700–0x707 ignore range becomes CanId.Command..CanId.FwuWriteFlash, which only works if those enum values really are 0x700 and 0x707. ApplicationAddress uses FlashSectorSize instead of the literal 4096. A test should pin down that the accepted id ranges, the extended flag and the ignored standard ids are unchanged.